The ads SDK is never started, so players are not offered rewarded videos, such as replaying a won level's coins after watching an ad. The publisher id should come from Resources/Config.json like the other settings, so the game can start ads at launch.

ConfigAssistant currently reads StoreUrl, UseFacebookInvite and ChapterInfoCount out of the parsed Config.json into public static fields. There is nowhere to keep the ads publisher id, so the startup state cannot start the ads vendor with the right value. Hardcoding the id in the startup state would work, but every other deployment setting already comes from the config. Adding a HeyzapPublisherId string field beside the others and reading it with the same cast keeps the id editable without a rebuild. If the key is missing, the read probably gives null or throws, so Config.json needs the new entry.

The startup state then passes ConfigAssistant.HeyzapPublisherId to Ads.AdVendor.Init, right after Store.Init. The class summary should mention the new setting. A test should show a won level offering a loaded rewarded video, and that claiming it after the video pays the level's coin total again.